Comparisons against the screen type in the dialog and screen code are cluttered with casts that add nothing, such as wrapping ScreenScaler.GetScreenType() in an (int) cast before comparing it to 0. The code should read cleanly and behave exactly as it does today.

In CostTableDialogPolicy, two places check the screen type. The layout code adjusts tableRect when the type is not 0. OpenDialog picks LayoutDialog(100,85) when the type is 0 and LayoutDialog(90,77) otherwise. Both wrap GetScreenType() in an (int) cast. The same pattern appears in HeroEditScreen, BattleReportScreen and CreateHeroScreen. The return type is probably an enum or an integer. Either way, comparing directly with the literal 0 compiles and means the same thing, because C# converts a constant 0 to any enum implicitly. Dropping the cast is the smallest readable fix. Adding named enum members or a helper would be broader than this cleanup needs.

The one edge case is that the implicit conversion applies only to the literal 0. Any comparison against another number would still need the cast if the type is an enum, so I only touch the checks against 0. Elsewhere the same sweep removes casts on null arguments in the World.ShowDialog overloads. Those calls need a look to confirm that overload resolution still picks the same target and nothing becomes ambiguous. A check should confirm that both screen types still get the same dialog size and table rectangle as before.